In the tabletop export window, the tabletop restrictions checkbox does not keep the model in step. The model only learns whether restrictions apply when the dialog is accepted. Unchecking the box does not revalidate the rows and columns values. The size warning also appears while restrictions are meant to be off. So the rows and columns validation can disagree with what the box shows, both when the window opens and after it is toggled. The restrictions should follow the checkbox from the moment the window opens, and every change should revalidate the values under the rules the box now shows.

Right now the constructor builds ModeloVista after GeneraEventos and copies the output path across, but it never tells the model whether the tabletop box is ticked. The model's AplicarRestricciones flag is probably only set when the user accepts, so until then TextBox_Filas_TextChanged and TextBox_Columnas_TextChanged validate against whatever default the model holds. GeneraEventos attaches CheckBoxTabletop_Checked to Checked but nothing to Unchecked. Unticking the box therefore never revalidates, and values clamped earlier stay clamped.

I will set AplicarRestricciones from the box's IsChecked, through FuncionesGenerales.TransformaboolIsChecked, straight after creating ModeloVista. Doing it there, before any user input, means the first validation already uses the right rules. I will attach the same handler to Unchecked instead of writing a second one. Inside the handler I read IsChecked again, not a fixed true, because it now runs for both directions. It must refresh the flag before calling the two TextChanged handlers so they revalidate with the current state. The tabletop size warning (8980 wide, 6286 high) should key off the same flag. Because that condition mixes && and ||, I need to check how it groups across the two limits.

The cases to test are these. When the window opens with the box ticked, the model flag must be true before any edit. Unticking must set it false and rerun both validations. Re-ticking must restore it. With the box unticked and a column count whose width exceeds 8980, no width warning should appear. Toggling the box only switches the flag and revalidates; it should not change the output path handed on from TextBox_Fichero_Salida.